Three methods of JsonMeetingStore hold the sealed audio path in a local variable called `sealed_`. The first seals a recording, the second opens audio for use, and the third copies audio to a destination. The trailing underscore looks like a workaround, it doesn't follow the naming used elsewhere in the codebase, and it doesn't say what the value is. I want a clear, conventional name in all three places so the sealing and decrypting code reads easily. This is a readability cleanup only. Nothing about how audio is sealed, verified, decrypted or deleted should change.

In JsonMeetingStore, each of the three audio methods gets the encrypted file's location from SealedAudioPathFor(meeting) and stores it in `sealed_`. The sealing method passes it to _vault.EncryptFile and then to _vault.Verify. If a VaultException is thrown, it deletes that file and rethrows. The method for opening audio checks whether the file exists, throws FileNotFoundException when there is no vault or no file, and otherwise hands the path to DecryptToTempFile. The copy method makes the same check and then calls DecryptFile. The underscore was probably added because `sealed` is a C# keyword. `@sealed` is the other escape the language offers, but it reads worse than a descriptive name.

I'll use `sealedPath`. It pairs naturally with the existing `plain` variable in the same methods, and it makes clear the value is a path and not a stream or a flag. Other files in this same cleanup rename vague or misleading identifiers in the same way, so this fits that pattern. The change is local to each method body. Each variable is declared once per method, so there is nothing to collide with, and nothing outside the methods refers to them. Every use in a method has to be renamed along with its declaration, including the delete in the catch block, because missing one would break the build. The comments don't name the variable, so they can stay as they are.

Since the behaviour doesn't change, no new test is needed. The existing tests should still pass: a plain file is removed only after Verify succeeds, a failed verify leaves only the plain file, a sealed file with no vault is reported as missing, and the temp copy keeps the extension of AudioFileName.